Strict matching in AnimationStateSet picks the wrong states. It throws away rows whose variant matches the requested one and keeps the others, and an exact match on every column is never returned. In strict mode only rows of the requested variant that fully match should be returned.

In the row filter, strict mode sets passed to false when _variants[j] equals the requested variant. That is the inverse of what strict mode means: it rejects exactly the rows it should keep. The result check then compares orderMaximum with orderMaximumSubMaximum. As its own comment admits, exact column matches never get the variant point, so that comparison cannot be true, and the exact-match path is dead code. I flip the filter to reject rows whose variant differs from the requested one. Once only rows of the requested variant survive, a row where every requested column matches exactly is a full score. So I compare orderMaximumSubMaximum against order.Count instead of against orderMaximum, and I update both comments to match.

I add an order.Count > 0 guard. Otherwise an empty query would treat a zero exact-match count as a full score and return whatever orderMaximumSubRandom happens to point at. The fallback branch, orderMaximum == subMaximum, stays as it is. A test should check three things in strict mode: a fully matching row of the requested variant is returned, a fully matching row of a different variant is not, and an empty order does not take the exact-match path.